If a user is still typing in a master screen's grid cell and clicks a toolbar button such as Regist, the value being typed is lost: the cell never leaves edit mode, so the save does not include it. Toolbar clicks should commit the pending edit first, just as pressing Enter does.

In the test helpers, Type selects the cell, calls BeginEdit, sets the editing control's text, and then calls EndEdit straight away. That always commits, so no test can reproduce what a user hits: a value still in the editor when a ToolStrip button is clicked. Because the ToolStrip takes no focus, the grid never ends its own edit, and the Regist handler runs against the old cell value. The fix belongs in the top menu. Each button handler first walks up from the parent form's ActiveControl to a DataGridView, calls EndEdit, and stops if the cell rejects the value.

For the helpers, I split Type in two. Typing does everything except EndEdit and leaves the cell in edit mode, as it is before Enter is pressed. Type calls Typing and then EndEdit, so existing tests behave as before. A new test adds a row in the person master, types into ColumnValue without committing, calls Regist, and checks that the stored 担当者 is the typed text.